The combat test suite has no coverage for how the cell grid wires itself up when its game object activates. Nothing checks that it picks up all its child cells and the player sides from the players parent, or that it starts on the lowest player number and in the game-over state. Nothing checks that swapping states calls enter and exit in order, or that clicking a cell reaches the active state. I want a test that pins this behaviour down so refactors of grid setup or input routing cannot break it silently.

The grid does its setup when the game object becomes active. It gathers its child cells and the player sides under PlayersParent, and it exposes NumberOfPlayers, CurrentPlayerNumber and CellGridState. The existing tests build hex cells through MakeGrid and exercise combat and the heap queue, but none check this startup. So I am adding one test. It creates the grid object inactive, adds the CellGrid component, attaches a Players object with two sides, builds the cells under the grid object with MakeGrid, and only then activates the object. Activating last means the cells and sides already exist when setup runs.

I create the sides in the order 1 then 0 on purpose. That way the assertion that CurrentPlayerNumber is 0 shows the grid picks the lowest number, not just the first child. Grid setup probably also leaves the state at CellGridStateGameOver with no units in play, and I assert that type. For the transitions, a small RecordingState subclass of CellGridState logs enter, exit and click calls. Assigning a second state should leave the first with exactly "enter" then "exit", which pins both the order and the fact that each runs once.

Calling OnClick on cells[2, 3] should reach the current state as a click followed by a release, named Hex2_3. That tests the cell-to-grid event path and the naming MakeGrid uses. Last, GetCellsInRange with range 1 from the corner cell [0, 0] should return 3 cells, the corner and its two neighbours. This checks both the bounds at the edge of the grid and that the starting cell is counted. EngineHost.Reset at the start keeps the test apart from the others.